The record editor helpers for saved views and VoIP accounts still refer to the persistent model types under the old `Persistent.Model` namespace. Those types now live under `Data.PersistentObjects.Model`, so the references no longer resolve to the real model classes. The helpers must point at the relocated types again. Only then do the view editor's property grid and preview and the VoIP volume sliders keep working for those records.

The `View` and `VoipAccount` helpers are tied to their record types through the `oHelperInfos` attribute, which takes a `GetType` of the model class. `View`'s private `Data()` function also casts `Editor.Datasource` to the view type, both for its `Session` and inside a `With` block. From that it builds an `XPView` over `ViewProperty`, adding each enabled property in `Sort` order under its OID. Every one of these references names `Persistent.Model`. Other code already imports `NortaVan.Data.PersistentObjects.Model`, so the model has moved and these references are stale.

The fix is to qualify each reference as `Data.PersistentObjects.Model`, the same form `ItemsChooser` uses for `Receipt`. I prefer that over adding an import and shortening to `Model.View`, because the helper classes are themselves named `View` and `VoipAccount`. A bare `View` inside the class would probably bind to the helper rather than the model. One thing needs a look: inside the `View` class there is a member function called `Data`, so a qualified name starting with `Data.` in a type context might bind to that member. If the compiler complains, I will anchor the name with `Global.NortaVan`. I should also search the rest of the project for leftover `Persistent.Model` references. A useful test opens a saved view and a VoIP account in the editor and checks that the right helper is attached to each.